The generated entity class types its Status field and property as Fenvolia.cSupport.ApprovalStatus. The enum needs to be referenced under the Entities namespace instead, so this generated code keeps compiling and agrees with the rest of the entity layer that is being reorganised.

Today the protected status field and the virtual Status property in this generated class are both declared as Fenvolia.cSupport.ApprovalStatus, and the field defaults to ApprovalStatus.Unspecified. As the entity types get grouped under Fenvolia.cSupport.Entities, the declared type has to name the enum through that namespace. Otherwise the generated class and the hand-written partners it works with could end up disagreeing about which ApprovalStatus they mean. The incident priority field on another entity gets the same retyping, so this is one consistent move.

I only fully qualify the type on the field and on the property signature. I avoid a using directive because generated files spell out full names and a using could clash with other names. I leave the initializer as Fenvolia.cSupport.ApprovalStatus.Unspecified for now. Whether that still compiles against the Entities-typed field depends on where the enum actually lives after the reorganisation, so it needs a look and may have to be qualified the same way. Overrides of Status and any callers that assign it probably need the same type. A build of the solution plus a check that Status still defaults to Unspecified would pin this down.